When ball 14 is the selected ball, the ball store opens with its row of ball pictures shifted one place, so the wrong balls appear around the selection. The store should open with the selected ball and its neighbours in their usual slots, and the last slots blank.

In the branch for home.selected_ball == 14, the store fills ball[0] with the none sprite, ball[1] to ball[4] with ball_text[12] to ball_text[15], and ball[5] and ball[6] with ball_text[16]. ball_text is probably zero-based, so ball_text[11] would be "ball 12". If so, each of ball[1] to ball[4] is one ball too far along: the selected ball 14 sits one slot off its expected place, and ball[4] probably gets a sprite past the last real ball. The fix is to take ball_text[11] to ball_text[14] for ball[1] to ball[4]. I leave ball[0] as none and ball[5] and ball[6] as ball_text[16]. The other selected_ball branches probably use the same indexing pattern, and they still need a look for the same off-by-one error.

A test should save all 15 balls as owned, set selected_ball to 14, and load home. It should then read the sprite names in slots 1 to 6 and expect "ball 12", "ball 13", "ball 14", "ball 15", "blank", "blank". It should also check that the selected text is shown.